The HomeCare automation ID catalogues, such as CommonHomeCare and DalviDexShared, now sit under SharedResources.AutomationIds. The QuabeLio page ID classes still point at the old top-level AutomationIds.HomeCare namespace, so they no longer build. Each page should again forward the same shared item IDs.

This page class lives in SharedResources.AutomationIds.QuabeLio. It imports the top-level AutomationIds.HomeCare namespace and forwards ClientMessageLayout from CommonHomeCare.ClientMessageLayout on every read. Once that namespace moves under SharedResources.AutomationIds, the import has nothing to resolve to. Inside this namespace, the simple name AutomationIds binds to the enclosing SharedResources.AutomationIds, so I import SharedResources.AutomationIds and write AutomationIds.HomeCare.CommonHomeCare.ClientMessageLayout. That reaches the relocated class without global::. I could instead import SharedResources.AutomationIds.HomeCare and keep the short names. I prefer explicit qualification, because it shows plainly where each forwarded item comes from, and I apply it the same way in every page.

The same edit is needed in the sibling QuabeLio pages. That covers the DalviDexShared forwards, and the OpenClientDetailButton property, which drops global::. Its comment about global:: then needs a look. A test should confirm the project builds and that ClientMessageLayout returns the same object as CommonHomeCare.ClientMessageLayout, so the ID strings stay unchanged.